The path-search configuration accessor for edge routing data has an opaque name, `LW9S`. Every extension and routing step that needs bordered-network, grouping or hierarchical-edge information calls it, so readers cannot tell what it returns. The goal is a descriptive name across all call sites, with no change in behaviour.

In this file, `Initialize` calls `LW9S()` on the configuration and feeds the result into `HasBorderedNetworks()` to decide whether to build the edge-to-group lookups. The grouping pass calls it again to get the `EdgeRoutingData` for `GetBorderedNetwork` on each edge. The method only returns the layout's edge routing data provider, but its name says nothing about that. I'm renaming it to `GetLayoutDataProvider`. At the same time I'm renaming `xW9i` to `GetPortCandidateInfo`, because it also shows up in the port-matching code. Renaming is better than adding a wrapper: a wrapper would leave two names for one accessor and keep the unclear one alive.

This is a pure rename, so every caller has to move together. That includes the partial-routing, crossing-cost, label, obstacle, port-candidate and hyperedge extensions, the partition preparers, and the obstacle builder's `tWwl()` cleanup call. Any caller left behind would fail to compile, so the build itself is the main check. The existing routing tests should pass unchanged. In particular, the case where grouping is disabled should still leave `edgeToGroup` null.